The typed collection classes in the BlogReader namespace (for Item, CommentItem, Channel, Thread, Feed, FeedCategory, RefreshChannelThread, ChannelEventArgs, FavoriteItem, FavoriteCategory and Int32) are hard to read and maintain. Each Add, AddRange and CopyTo is padded with needless ceremony, and the same clutter repeats in every class. That makes real changes or bugs hard to spot. I want these methods written plainly and consistently. Their public signatures and observable behaviour must not change, including the documented handling of null arrays, empty arrays and null elements.

Every typed collection here follows the same template. Add stores the result of base.List.Add in a local and then returns it. AddRange wraps its work in a try block with an empty finally. Inside, it checks for a non-null, non-empty array with doubled parentheses, copies value.Length into a System.Int32 local, declares an element variable outside the loop, and on each pass assigns value[i] to that variable before calling this.Add. CopyTo casts base.List to System.Collections.ICollection before calling CopyTo. None of these steps changes the result. They only make eleven near-identical classes harder to scan.

The empty finally does nothing, so removing the try/finally changes no control flow. Exceptions from this.Add still reach the caller exactly as before. Caching Length is pointless because an array's length cannot change while the loop runs. The separate element variable is also unnecessary, since passing value[i] straight to this.Add evaluates the same thing. The ICollection cast is redundant because base.List is an IList, IList inherits ICollection, and so CopyTo(Array, int) is already available. A typed array such as Feed[] converts implicitly to Array, so the call resolves to the same method.

I considered going further. AddRange could delegate to InnerList.AddRange, or the classes could be merged behind a generic. I am not doing either. InnerList bypasses the List wrapper, and the comments promise that a null element throws partway through while the earlier items stay added. That promise depends on calling this.Add once per element through base.List, which is where null is rejected according to the comment on Item's Add. A generic rewrite would change the public types other code probably relies on. So I am keeping each class's shape and only tightening the method bodies, in the same way in every class.

The edge cases should behave exactly as before. A null array and an empty array both skip the loop, add nothing and do not throw, because the value != null && value.Length > 0 guard still short-circuits before Length is read. If an element is null, Add throws at that index and the earlier elements stay in the list, because nothing rolls back. For the Int32 collection, value[i] is boxed when it is passed to base.List.Add, exactly as the old local was, so Contains and IndexOf still compare by value. CopyTo still throws on a negative index or too little room in the target.

The comments in Item and CommentItem describe behaviour rather than the removed temporaries, so they stay next to the loop. Apart from signatures staying the same, callers need nothing new. I will still build the whole solution to confirm the CopyTo overload resolves as expected in every class.

Tests should pin down the following. Add returns the previous Count, so adding to a list of three returns 3. AddRange with null and with an empty array leaves Count unchanged and does not throw. AddRange with a null at index 2 throws and leaves items 0 and 1 in the list. CopyTo at a non-zero offset places the elements correctly. CopyTo throws when the target is too small. One representative reference-type collection and the Int32 collection should be enough to cover the template, including boxed value comparison.